When a spouse's name has three or more words, the stored surname starts with a stray space (for example "Mary Ann Jones" stores the surname " Jones"). The surname should be stored and shown without that leading space, because it gets saved and shown back in the name box.

Today, when txt_surnamespouse splits into more than two parts, the first two parts become firstnamespouse. surnamespouse starts as an empty string, and the loop appends " " plus each later part. The first append therefore puts a space in front, and the stored surname always begins with one. The box is then rebuilt as firstnamespouse + " " + surnamespouse, which doubles the gap between the first name and the surname. The same loop probably exists in other forms too. The comment in one of them even describes the leading space as intended, so that comment also has to change.

I could trim once after the loop. Instead I trim the running value on each pass, which keeps the fix to one line inside each loop and leaves the surrounding structure untouched. Inner spaces between several surname parts still survive, because Trim only strips the ends. A test should check that "Mary Ann Jones" gives "Mary Ann" and "Jones", that "A B C D" gives surname "C D", and that the rebuilt box text has single spaces.